Every caller of the goods-tips view has to pass a popup rule to openViewByGoodsId, even when it just wants the usual automatic behaviour. That makes call sites noisy, and any caller that leaves the rule out fails to compile. Callers should be able to open tips for a goods item or a goods id with only the item, and get automatic popup behaviour by default.

Both openViewByGoodsId overloads, the one taking a PCustomDataType.PGoods and the one taking a uint goodsId, require a PopupRule as their second parameter. The click coordinates after it are already optional and default to 0. So a caller that only has the item still has to name a rule. The obvious default is PopupRule.A_AutoRule, the automatic rule; the manual rule is the one documented as needing the view to be closed by hand.

I want to make rule optional with A_AutoRule as its default in both overloads rather than add new wrapper overloads, because clickX and clickY are already defaulted and this keeps one signature per input type. PopupRule is now declared once in the TipsManager file, with a duplicate declaration dropped elsewhere, so the default has to resolve to that single enum. A_AutoRule must stay a real member, which it does. The new members such as Auto = A_AutoRule and Click are probably meant for other callers, and those still need a look. One edge case: with rule optional, a call that passes only an item and two floats will not compile, because the first float would bind to rule. That case needs checking. A test should open each overload with only the item and confirm that popupRule ends up as A_AutoRule.